The gallery action in the Chaos controller sets up its AutoMapper maps every time it is called, using the static Mapper. It should instead rely on the application's single startup configuration. Re-registering maps per request is wasteful and can interfere with configuring and validating all maps at startup.

Right now GetGallery calls Mapper.CreateMap for ChaosObject to ArticleListItem and for Asset to ImageInfo on every request. In ChaosObject to ArticleListItem, TeaserText comes from Metadata.Description and WideAspectImage from GetImage(). In Asset to ImageInfo, ImageUrl comes from Url. Only after that does it map the objects. Meanwhile the App_Start initializer registers its maps with separate static Mapper.CreateMap calls. I'm moving that initializer to one Mapper.Initialize block that adds UIBindingsProfile, and I'll put the two Chaos maps in there with the same ForMember rules. That way all maps are defined in one place, at startup.

The controller then only calls Mapper.Map. This means GetGallery depends on the startup code having run first. Tests have to start the mapping the same way the app does, probably through a TestHost.Start helper. A gallery test should check the mapped TeaserText and ImageUrl. It should also check a case with no Chaos data, and that video-only objects are filtered out because GetImage() returns null for them.